The annotation wrapper classes, such as OnLinearDimension2, and related geometry wrappers cannot be constructed around native pointers or set up by subclasses, because they lack the constructor chain the rest of the bindings use. Some accessors such as StyleIndex are also wrongly marked override, and this probably stops the classes from compiling. These wrappers should build and wrap native objects the way other types do.

At present OnLinearDimension2 has a SetPointers helper that stores m_cptr and m_ptr and passes them on to OnAnnotation2. Nothing calls it from a constructor, yet the factory already returns new OnLinearDimension2(rc, true, null). I need to add the usual three constructors. The first is a private protected one taking ref SubClasser, which clears both pointers. The second takes a pointer and an owner, sets only the const pointer and records the owner. The third adds handleDelete and sets both pointers. The second and third cast the native pointer to ON_Annotation2* for the base call. OnAnnotation2 needs the same set chaining to OnGeometry. OnRadial/Angular dimensions, OnLeader2, OnTextEntity2, OnCurveProxy, OnPolyCurve, OnPointCloud and OnSurfaceProxy need it too.

StyleIndex is declared override, but the base class probably has no virtual member with that name, so I will make it a plain public method. The same applies to Angle, Radius and FontIndex in the sibling classes. A test should check that a wrapper built with handleDelete exposes a writable pointer, that one built without it exposes only the const pointer, and that StyleIndex returns the native value.